Chart series markers, data-point formats, text properties and 3D pie sections cannot yet be handed to the native chart routines. Those routines fill a shape's fill and line properties, a text run's properties and a pie sector's angle, but the managed definitions have no room for any of these. A shape's properties are only an enum value. The marker and point format lay out their fields in an order the native side does not use. The managed structures need to match the native memory layout, so that chart shapes, markers and point formats come through intact.

Today `_SHAPEPR` is an enum with a single member, `PROP_DEFAULT_SHAPE`. It holds no data at all. The native conversion from chart shape properties expects a pointer to a block it can fill, and a separate routine, `_RunProp_Parser`, writes run properties for text. An enum cannot stand in for that block. I am turning `_SHAPEPR` into a 40-byte sequential struct. It starts with `defaultShape`, `custom`, `invertIfNegative` and `invertIfNegativeType`, and the rest stays padding up to the declared size. The invert flag's kind gets its own enum under `_PointFormat`, with a not-initialized value and a point-format value.

`PROP_DEFAULT_SHAPE` becomes an int constant on the struct, so code that names `_SHAPEPR.PROP_DEFAULT_SHAPE` still compiles wherever an int is accepted. Its value does change, though. As the first enum member it was implicitly 0, and the constant is 1. Every caller that compares against it or stores it needs a look. Any place that declared a variable of type `_SHAPEPR` and assigned it the enum member will also stop compiling, and that has to be rewritten.

The marker is the next problem. `_Marker` currently lists `symbol`, `size`, `custom` and `defaultShape` in sequence. The native marker instead begins with a full shape-properties block and puts the symbol and size after it. I am giving it an explicit 48-byte layout. `defaultShape` sits at 0 and `custom` at 4, which mirrors the start of `_SHAPEPR`. `symbol` goes at 40 and `size` at 44.

I considered nesting a `_SHAPEPR` field at offset 0 instead. I am keeping the two int fields directly on `_Marker` because existing code reads `marker.defaultShape` and `marker.custom`. The only requirement is that those offsets keep agreeing with `_SHAPEPR`'s sequential order.

`PointFormat` needs the same treatment. Its five int flags stay at offsets 0 through 16. After them it gains the marker at 20 and a `_SHAPEPR` at 68, which is exactly 20 plus the marker's 48 bytes. This only holds if `_Marker` really is 48 bytes, so its size and `PointFormat`'s offsets have to move together.

Text properties need the run properties placed after the body properties, at +48. `_BodyPr` holds only a double, so I am pinning its size to 48. That way a sequential `_TextProps` puts the new `runProps` field at 48. `_RunProps` is added as an empty struct that is only addressed, so its managed size is not its native size. It should probably never be copied by value, and I will check how its address is passed to `_RunProp_Parser`. The 3D pie section gains `sSectorAngle`, a double placed after the label point. Code that fills or reads sector angles should be checked against it.

A test should pin the layouts with `Marshal.SizeOf` and `Marshal.OffsetOf`. It should check that `_SHAPEPR` is 40 and `_Marker` is 48. It should check `_Marker.symbol` at 40 and `size` at 44, `PointFormat.marker` at 20 and `shapePr` at 68, and `_TextProps.runProps` at 48. It should also confirm that `_Marker.defaultShape` and `custom` share their offsets with `_SHAPEPR`. Finally, it should assert the current value of `PROP_DEFAULT_SHAPE`, so that any caller depending on the old 0 shows up.